Profile edits and uploads currently trust whatever the request says. A logged-in jobseeker can add or change education and work-experience entries of another account just by passing that account's user id or a row id. The file-upload endpoint also stores any file, not only pictures. Admin page methods work for a browser with no admin login. Each of these should refuse instead. A jobseeker should only be able to change their own profile, uploads should accept images only, and admin actions should need the seeded admin's session. The tests should pin all three behaviours down.

The profile tests log in one jobseeker and drive the page methods with ids taken straight from the request. `sign_work_exp` gets the account id as `user`. `update_education` and `update_work_exp` get the id of an education or work_experience row in the same `user` field. The upload test posts only a valid png to `api/FileUpload`. The message test builds its admin as a bare `new Site()`, which never logs in as admin. Nothing here checks who is asking, so the tests pass whether or not the server ties a request to its session.

The server is being changed to compare the target with the logged-in user and to refuse a mismatch. The profile methods already answer with plain strings, so the test expects the existing "error" string in `d` for a refusal, not a failed HTTP status. The admin tests elsewhere expect a 500 for a missing admin session. I keep each endpoint's own convention and don't force one shape on both. To get a genuine outsider I sign up and log in a second jobseeker, `other`, in its own browser. I don't use an anonymous site, because a logged-in stranger is the case that matters most.

There are two lookups to cover. `sign_work_exp` is keyed by account id, while the two update methods are keyed by row id, which the server probably resolves to an owner first. So I call both kinds from `other`. I place those calls after the owner's legitimate edits and before the existing row assertions. The education rows must still read B.Sc, M.Sc and PhD with no "X" entry. The work-experience row must still show Senior Dev with a to_date of 2024-06-30. These assertions then also prove that a refused call leaves the data untouched, not just that it returned "error".

For the upload, I post a text file named after the same random name as the picture. The test expects `BadRequest`, and no `.txt` file may appear under the repo's `src/upload` folder. The second check matters because an endpoint that saves the file and then complains would still leave it on disk. I put this before `update_pic` so the picture flow afterwards is unchanged.

The message test now breaks as written, because `save_message` will reject a browser without an admin session. It needs a browser in which the seeded admin, `admin` with the README password, has logged in. That login is already spelled out privately in the admin tests. I move it onto `Site` as a reusable admin-login method plus a factory that asserts the redirect. That way the profile, admin and course tests share it and don't each copy the credentials. The `Post` helper added beside `Call` lets the other tests read a non-success status without `Call`'s success assertion firing.